Copying a spec with its actual value double-applies compensation. When compensation is enabled, the copy's ActualValue ends up as the original's already-compensated value plus the compensation again, and its MeasureResult is recomputed from that wrong number. Copies must carry exactly the same actual value and measure result as the source, so results stay consistent.

There are two Copy paths, and both assign ActualValue through the public property. The generic one copies IsEnableCompensation and CompensationValue first, then sets ActualValue. When T is Spec, that runs Spec's setter, which adds compensation to a value that is already compensated and recomputes MeasureResult. Spec's own Copy override has the same flaw. The comments even describe this behaviour, so they need rewriting as well.

In Spec's override I can reach the protected actualValue field directly, so I copy the field and MeasureResult as stored. That skips the setter completely. The generic Copy can't know which setter it will hit, so there I turn off IsEnableCompensation on the new object, assign ActualValue, and then restore the source's flag. If compensation is disabled on the source, the value passes through unchanged in both paths. A null actualValue also just copies over. A test should set a Spec with compensation enabled and a nonzero CompensationValue, set ActualValue, then copy with isWithActualValue true. It should assert that ActualValue, MeasureResult and IsEnableCompensation equal the source's, through both Copy paths.